The live-view tests build their video control for a directly controlled camera by hand. The live screen does it differently: it always asks the recorder/equipment layer for the control. Tests should create the control the same way the screen does, so they exercise the real path for direct-control cameras.

Today the test helper NewVideo looks up the camera equipment and casts it to CameraH265Component. It then calls NewControl("Live") on its EquipmentType and sets EquipmentId and CameraId itself. That skips the path the live screen uses, which goes through NewVideoActiveX on the equipment side. That path used to hard-cast every equipment to ExistingRecorder, so a direct-control camera could not use it. The manager now handles equipment that is not a recorder. It builds the control from the registered type and stamps EquipmentId as the camera's own equipment ID, which live control requires. AddActiveXEvent and DeleteActiveXEvent become no-ops for non-recorders.

I'll make the helper call NewVideoActiveX(cameraId, "Live", false) on the Nx400Component fetched via Equipment(EquipmentId, "CameraPanTilt"). I'm not duplicating the construction in the test, so the helper tracks whatever the product does. The tests should still confirm that StartLive/StopLive work on the control produced this way. I still need to check that the Nx400Component overload reaches the manager's new non-recorder branch for these camera IDs.